Every test class in the play-mode test suite has its own copy of the same setup: start a Play and turn off the welcome screen. Some classes also repeat helpers such as the ObjectsManager lookup and the sculpt stroke. These copies drift apart and make new tests noisier to write. One shared way to get a ready app is wanted.

Today CameraTests has a private static Start() that builds a new Play and runs "call Save_Load Save_Load.showWelcome false". The same method exists in MeshToolTests and SculptRuleTests. OnlineTests has an instance version that passes the server address into the Play constructor. SculptRuleTests also carries a word-for-word copy of SculptTests' Stroke. I want the setup to live on Play as a factory, Play.Working(), that optionally takes a server address for the online tests. I'd rather do that than use a shared base class, because the test classes differ: OnlineTests is IDisposable and owns a server. With the factory, CameraTests just calls Play.Working() in both tests and drops its Start.

The factory has to build the Play the way each caller did before. That means the default constructor for the offline tests, and whatever the OnlineTests overload implied with true, null and the address. I still need to check that constructor's parameters. Other test files probably have the same Start and should switch as well. A static Play.Objects accessor belongs there too, replacing the per-class FindObjectOfType lookups. The existing tests are the check: if the welcome screen still showed up after the switch, touch and call steps would fail.